A check option's preferences cannot be matched against what a style stores. A style may store a preference as its number or as its text, such as "Off", "On" or "All". Today there is no consistent way to look up a preference by either form, or to fall back sensibly when nothing matches. Cleanup options, highlight choices and include/exclude preferences need this lookup to resolve reliably.

Right now CheckPreferenceType carries a bare int Key and a Value wrapped in CheckText. Code that resolves a style's stored string then has to compare raw ints in one place and CheckText in another. I want one pair that holds the typed number and the plain text, so lookups by text (ignoring case) and by number work the same way. That means a KeyValuePair of CheckPreferenceTypeKey and string, with a null text turned into an empty string. ToString returns the text, so displays stay readable. I'm choosing this over keeping two properties because the new extension methods, FromValue and FromKey, can then match on Value.Key or Value.Value directly.

Every caller of Key, and anything that treats Value as CheckText, probably breaks and needs a look. Tests should pin down several cases. A numeric string resolves by key. A text match ignores case. A miss falls back to the first preference. An empty list yields an empty preference with key 0.